Held items don't respond to their keys. An item that can be held in the right hand stays in front of the player instead of moving to the hand, and with empty hands the pickup key does nothing, even when something is worn. The left button doesn't bite food or smoke a cigarette. A tape measure can't be pulled out, let go of a wall, reeled in, or read. Held binoculars can't be looked through. Also, taking a mounted part with the mount key can mount it straight back when the key is released. All of these should work as players expect.

Right now the update loop calls HandleHeld and HandleInventory. The only held-item action I can see wired to a key is putting on a wearable with the use key. BnowPickedUp is cleared as soon as the pickup key isn't held. So the items already have their behaviour (ediblescript.Eat, tapeMeasureScript's lmb and reload fields, the tavcso scope, RightHandGrip and RightHandRelease, TakeOff). What's missing is the layer that feeds player input into them. I want that layer in one new method called right after HandleInventory, so these keys sit together and HandleHeld stays as it is.

For the hands, an item that can be held in the right hand should move there once the pickup key is let go, not on the same press that picked it up. BcanRightHandGrip becomes true whenever nothing is picked up or the item is freshly picked. The grip then waits for the pickup key to be up. With something in the right hand and nothing in front, a pickup press releases it. With both hands empty and something worn, a pickup press takes off the last item in weared, picks it up, and recentres it.

For the item's own keys, I take the held item as inHandP if there is one, otherwise pickedUp. That way food, tape and binoculars work whether they're in the hand or in front. Continuous food, such as a cigarette, eats while the left button is held. Other food takes one bite per press, and only while index is below the number of parts (moreFoodParts when moreParts is set). An empty pack then gives nothing. One edge case needs care: the last bite of food with destroyOnEnd set destroys it at the end of the frame. If I leave it held, the hands point at a destroyed object. So I release the right hand if it's holding that food, and then drop it in the same frame. After each bite the survival values are passed on and ShowStats refreshes the display.

For the tape, a fresh left press while it's stuck releases it first. Then the held left button and reload state are copied onto the tape every frame, and capString shows its distance. For binoculars, zoom always works. The right button only works when nothing is held in front, probably because the right button already means something else for a front-held object; I should confirm that. On entering the binocular view I save the camera's field of view into a new fovBeforeBinoculars field. I save it only on the first frame, or I'd overwrite it with the zoomed value. While looking, I set scope.V to 2 so its own camera stays off and its focus drives the field of view, I pass scroll to Focusing, and I hide the scope. On leaving I unhide it and restore the saved field of view. I still need to check that SetAllCamFov has a form that takes a value.

The mount key needs a change elsewhere too. A part taken with it is freshly picked up, and if BnowPickedUp is cleared while the mount key is down, the key's release can mount the part straight back. To keep it fresh until the key is let go, I need a held state for the mount key in inputscript, beside mountDown and mountUp. The clearing condition then also requires that mount isn't held and mountUp isn't set this frame.

Tests should cover these cases. Two bites of a two-part apple each add their share to food plus toEat, the apple ends up destroyed, and nothing is picked up afterwards. A fully eaten pack stays held and adds nothing. A cigarette's ember glows while the button is held, and its hp stops changing once the button is released. A tape pulled against a wall sticks and shows its reading in capString, a new press unsticks it, and reload brings the length back to zero. Gun firing, binoculars, worn items and mounted parts need their own cases as well.